Dragging the playback slider does not behave as a user drag. The press and release handlers on the slider never fire, so the view cannot tell a user drag from programmatic position updates. Drag start and end need to be detected reliably so that seeking works properly.

In MainView the constructor subscribes to PlaybackSlider's ValueChanged, PointerPressed and PointerReleased through plain event subscription. The comment there says press and release are meant to let the handlers tell a user drag apart from programmatic updates. The Slider marks its own pointer presses and releases as handled, though, so a normal += subscription is never called for them. Only ValueChanged arrives, which means a drag probably looks the same as a programmatic update.

The fix is to register both pointer handlers with AddHandler on PointerPressedEvent and PointerReleasedEvent, passing handledEventsToo as true and wrapping the existing methods in a PointerEventHandler. That lets the handler methods stay as they are. I leave ValueChanged as it is, and I update the comment to explain why these two events need handledEventsToo. A test should press the slider, drag it, and release it, then check that the pressed and released handlers both run and that the drag is treated as user-driven rather than programmatic.